On a narrow print, the later pages of the notes section (Cz_3_Notes) should show the same plant, cost centre and material-responsible header that later pages of the parts and entries sections already show. Today this may be wrong, and nothing tests it. A continuation page needs that header to be readable on its own.

A test helper, LaterPageOfANarrowPrint, runs one page-break step on a narrow print whose first-page header is already printed, with plant, cost centre and material-responsible key E set, and returns the printed lines. A loop test feeds it two page breaks: Pocz_STRONY_2 on PlusInformacje_o_obiekcie_W.Czesci_skladowe and Pocz_STRONY_1 on Dekretacja. For each it takes the first line starting with "Zakład" and checks it. The notes section breaks its pages through Pocz_STRONY_5 on Cz_3_Notes, and no test covers that path, so its later-page header can drift from the others without anyone noticing.

I'd rather add the notes case to the existing array than write a separate test. That way all three page breaks get exactly the same assertions on the plant line and whatever the loop checks after it. The helper's summary also needs to list notes alongside parts and entries. Pocz_STRONY_5 probably has to change in the production code to print these fields the way the other two page breaks do, and that still needs a look. The test should pin down that a notes continuation page prints a "Zakład" line that passes the same checks as the other two.